A monster's death behaviour never fires. When a Goblin Shaman dies in battle, the log says it dies and nothing more: its curse on the party never happens. Dying monsters should act once, using their death behaviour's skill on the target it picks, so that a shaman's final curse actually hurts a hero.

The battle tests also need to hold up. The boss fight assumes a level-1 party can beat the full Ogre, and it can't. The boss-behaviour test changes the Ogre's shared monster type, and that change leaks into the other tests.

Right now, when the battle's damage resolution sees a creature go from positive HP to not alive, it logs "<name> dies" and moves on. The monster type's Behaviour set has an OnDeath entry, but nothing reads it, so death-triggered skills like the Goblin Shaman's curse never happen. The fix belongs at the point where the death is logged. There I'll look up the type as a MonsterType, and if its OnDeath behaviour exists, call Act with that behaviour's skill. If the skill is null I'll fall back to the creature's attack skill. The target comes from the behaviour's own SelectTarget over the monsters and the party's active members. That reuses the targeting the turn-based behaviours already use instead of inventing a death-specific rule. Non-monsters and monsters without a death behaviour must go through unchanged, hence the null-conditional cast and the null check.

For a test, I'll take the existing boss encounter and swap the Ogre's Class for the Goblin Shaman asset. I'll drop its HP to 1 and set every hero's Dodge to 0, which probably removes the chance that the curse misses. Then I'll play a round. The creature keeps its name, so the log line to look for is "Ogre used Curse on <hero>". Exactly one hero should both appear in such a line and be below max HP. Assert.Single pins down that the death action runs once and on a single target, not on everyone or not at all. I'll also assert no exceptions.

The existing boss-win test fails because a level-1 party loses to the real boss. I don't want to rewrite its flow, so I'll weaken this Ogre instance instead. I'll set its base MaxHP to 30 and its Attack to 0, then call UpdateStats and Heal. The Fire Bolt target label and the HP check then have to follow the new maximum, which the HUD shows as 31/31, not 61/61. The dungeon-site tests probably still need a party strong enough for the boss, so those heroes get levelled to 5 and healed before they advance.

The behaviour test currently writes its custom behaviour set straight onto the MonsterType it gets from the Ogre's Class. That object is most likely the asset shared with every other test loading Ogre, so the change leaks into them. I'll instantiate a copy of the class, set the Behaviour on the copy, and assign it back to the Ogre. The shaman test only assigns the loaded asset and never mutates it, so it doesn't need a copy.